An enemy of type Rifle that carries a single gun never shoots. With two guns it works, but the first shot comes late because the first gun is skipped at the start. Enemies should fire whatever number of guns they are given, starting with the first gun right away, so a one-gun rifle enemy is a real threat. The tests should cover both one and two guns, and check that an attacking enemy keeps the goal position it picked.

In Enemys, the shooting routine fires a gun only when loopGun moves to an index different from lastindex. Both fields start at 0, so on the first call the condition is false and gun 0 does not fire. loopGun advances only while the gun last fired has ammo. With two guns it eventually reaches index 1, that gun fires, and the loop takes over from there, minus the missed opening shot. With one gun, loopGun wraps back to 0 every time, so lastindex always equals it and the gun never fires.

I'll start lastindex at -1 so that no real index matches it on the first call, and gun 0 fires at once. For the single-gun case I'll let the gun fire on every call when Guns.Length is 1. I won't try to bend the index bookkeeping to cover it, because with one gun there is no "new index" to wait for. I'll update the comment to describe this. Multi-gun behaviour stays the same apart from the first shot. The shooter the player's menu drives probably has similar "first gun waits" logic, and I still need to look at it. Its test should check that the first gun has used exactly one round (29 left) one frame after Shoot.

In EnemyTests, RifleFiresItsGunsInTurn becomes a theory run with 1 and 2 guns. It asserts over every gun that AmmoIn dropped below 30 and that the player took damage. In the chase test, I'll record targetPosition.x after the first frame and assert it still has that value after the enemy has moved, so the attack goal stays fixed while approaching.